Player voice effects from the ghost feature can stay applied after a new dungeon is generated or the ship's doors open, so players sound wrong going into a fresh round. Voices should go back to a clean, normal state at those points, every time.

Two patched hooks mark round transitions. The first resets generationAckTimer when dungeon generation finishes, before checking Configuration.EnableEntranceRadar, and returns early when the radar is disabled. The second, which runs once loading finalizes and the doors open, puts Application.backgroundLoadingPriority back to Normal and clears leftover loading-screen overlays. Neither hook touches the voice filters or volume changes that the ghost system applies to players, so anything left over from the previous round probably carries into the next one. I'm calling a GhostManager method that restores every player's voice cleanly at both points. In the generation hook it goes next to the timer reset and before the radar config check, just as the comment says of the timer, so disabling the radar can't skip it.

Calling it at both points is deliberate redundancy. Generation and door-open may come from different sequences, or one may not fire for late joiners, so the method has to be idempotent and must not fail when a player controller or audio source is null. It lives in the ghost code in another file. A test should check that voices are normal after generation with the radar off, and that a second reset at door-open leaves them unchanged.